Callers drawing on a GcBitmap through its graphics have no way to turn off partial edge coverage, to ask for finer edge sampling, or to set interpolation and text antialiasing on the renderer. Pixel-exact output such as hard-edged fills cannot be produced today. Expose these as public renderer settings, including Aliased and SlowAntialiasing.

BitmapRenderer keeps its edge behaviour in the private fields antiAliased and highQuality. The fill code probably reads these, but outside code cannot set them. Now that GcBitmapGraphics exposes its Renderer, I want callers to reach these switches through it. I make Aliased and SlowAntialiasing thin properties that read and write those two existing fields, rather than adding a second copy of the state. That way the rasterising path stays exactly as it is. InterpolationMode and ForceAntialiasingForText become plain auto-properties. Whether anything in the renderer consults them yet still needs a look.

The test should pin the half-pixel edge. A rectangle starting at x = 4.5 already gives a grey pixel at column 4 by default, in the range 150 to 190. With Renderer.Aliased set to true, the same fill should leave column 4 white and column 5 black. This shows that whole-pixel painting follows the pixel centre rather than partial coverage.